The background-animation tests each build their own stage by hand: they add the stage's scripts to loose GameObjects, wire each reference inline, and often put several stages' scripts on one shared root. That is not how the game gets a stage. The chart player instantiates a per-family prefab that the chart names in m_GPBackground. As a result, nothing checks that a stage works when it arrives as a prefab, and every test repeats wiring that is easy to get wrong. The stages should exist as host prefabs that a chart can reference, and the tests should instantiate those.

Right now each test in BgaTests builds its stage in place. It creates an inactive root with Go, adds CMP_BGAnim plus the stage's controller, fills in fields such as animationPlayScript, camBlurScript, clockScript, the tunnel's camera loop and materials, and the invade spawner's missile prefab, then calls SetActive(true). The test that covers the stepped and animator stages puts the sekai, special-live, world-connect and spine controllers all on one root with a single CMP_BGAnim, and drives them through a single bga.play() or bga.pause(). The rose/ceonguk test does the same with one shared bga. StageTests builds the whole rabi stage inline in the same style. None of this matches what the engine hands a chart, which is one prefab per stage family with its own CMP_BGAnim on the root and, where the stage has one, its camera.

My plan is to move the construction into the host's asset set. A builder registers one prefab per family, for example bga_invade, bga_sekai, bga_live, bga_connect, bga_tunnel, bga_rose, bga_ceonguk, bga_sandwich, bga_tutorial, bga_vfx, bga_forgetmenot, bga_spine and bga_rabi. Program calls it at boot next to the other AddPrefab calls. The tests then get a stage the same way the chart player does: Object.Instantiate on Resources.Load of the id. I'm choosing this over keeping shared helpers like Camera, Stepped and Clip in the test class because those helpers only ever produce test fixtures. A chart has no way to reference them, and each test would keep rebuilding a slightly different stage. The builder keeps those helpers, and its Camera helper now also sets bga.m_camera, because the prefab is supposed to hold its camera on the root's CMP_BGAnim.

Once every family has its own root and its own CMP_BGAnim, a test that exercises several families at once can no longer raise play or pause on one object. I'll add a small Raise helper that invokes the action on each stage's CMP_BGAnim. The blur-cache assertion then has to collect C4CameraPauseCacheBlur from every stage rather than from one root. References the tests used to hold as locals now come back out of the instance: GetComponent for components on the root, GetComponentInChildren for the rest, the sandwich bars through the controller's audioSpectrumScripts, and the tunnel pieces by filtering renderers whose name is "piece". The invade missile's pool still has to come out to two entries, so the nested missile prefab gets registered as an asset of its own and set as prefabToSpawn. The outline test now uses the connect prefab's WorldConnectTextMaterialOrder child, so that prefab needs to carry the five renderers that share a material.

One edge case: the tunnel-scale test used to build a bare manager whose only job was to supply a camera. The real tunnel prefab also has a running cameraMoveLoopScript, and that loop would move the camera the test measures distance from. So the test disables the loop together with the manager. StageTests loads bga_rabi and changes ground settings on the loaded prefab before it instantiates, so the builder must not have already fixed those values in a way that would hide the test's changes. Its erina material can no longer be constructed inline. It has to be read from the prefab, which still needs a look when I rewrite that constructor.

Some values are set once the prefab already exists, such as showPossibility = 1 on the tunnel ring and mp.barTime. These have to stay in the tests, because they are test conditions and not part of the prefab.

The assertions should stay exactly what they are today: the "02:29:50" clock and its countdown, holding during pause, the 70 FOV at full HP, red and gray tints, render queues of 3000/3001/2000, and a pool of two. If they all still pass against prefab instances, that shows the shipped stages behave the way the hand-built ones did, including under per-stage play and pause raised through Raise.